When a font is requested for the default character set (value 1), there is no special handling for it, so it falls through to the lookup of the first installed family claiming that charset. Under Mono every family reports it, which yields an arbitrary font. The system's default font should be used instead.

The font-selection routine in M96_CharSet switches on the charset. Ansi and Symbol map to "Arial", and everything else goes to GetFirstFont(intCharset), which returns the first family that reports that charset. The GdiCharSet enum has no member for value 1, so the default charset lands in Case Else. Mono reports the default charset for every family, so "first match" is simply whatever family comes first, which is unpredictable and often a poor choice.

I am adding a [Default] = 1 member, bracketed because Default is a keyword, and giving it its own case that returns System.Windows.Forms.Control.DefaultFont.Name. I don't hard-code "Arial" as the neighbouring cases do, because the default charset means "whatever the system uses", and the system's default font follows that. I still need to check whether the callers pass raw integers that are now caught by the new case. A test should confirm that charset 1 returns Control.DefaultFont.Name, and that Ansi, Symbol and other charsets behave as before.